Changing the number of feed streams on the main window does not always work. Typing a count or using the keyboard on the up-down is ignored. A click that leaves the count unchanged can still drop a stream. The stream list should follow the up-down's value.

Today udFeedStreams_Click handles only udFeedStreams.Click. Changing the value by typing it in or using the arrow keys never reaches it, so the WaterFeeds collection and cboFeedNo fall out of step with the control. The first branch, probably a Value-greater-than-LatestStr test, adds a stream. The removal branch then fires whenever LatestStr > 1, whatever the value. So any call that does not add a stream removes one, even when the value already matches LatestStr.

I will hook ValueChanged onto the same handler. That means one arrow click probably fires both events. The second call must then do nothing, so I am changing the removal test to udFeedStreams.Value < LatestStr. The handler acts only when the value and the stream count disagree, and the bFormLoaded guard still covers programmatic changes during load. This is better than keeping only Click, which misses keyboard input. A test should set the value down and then invoke Click again. It should check that exactly one stream is removed, and that a repeat call with an unchanged value leaves WaterFeeds.Count alone.